When saving an index item with a required field left empty (item name or instruction message), with an instruction message of only spaces, or with no rows in the item list, the dialog should narrow the field and show a steady error icon beside it. Under Mono this does not work, because the validation code sets a blink rate of 0, which Mono rejects. The same validation should run on Mono as on Windows: no failure, and an error icon that does not blink.

Each failing check in this validation routine sets errorProvider1.BlinkRate to 0 to stop the icon blinking. It then narrows the control to 289, calls SetError with the resource message and sets isreturn. On .NET a rate of 0 just means no blinking, but Mono rejects it. So the validation fails before the error icon appears. The form setup in another file works around this by setting BlinkStyle to NeverBlink once. That does not help here, because these branches still assign BlinkRate = 0 every time they run.

I could delete the four assignments and rely on the setup-time setting. But the intent "never blink" would then live far from the code that shows the error. The other dialogs (workflow settings, option settings) are getting the same treatment, with BlinkStyle = ErrorBlinkStyle.NeverBlink set at each site. So I am replacing each BlinkRate = 0 with that. The setup-time line becomes redundant, and it goes in the other file. Setting BlinkStyle again on every failed check is harmless and says what is meant.

Nothing else about the branches changes: the same widths, resource keys and isreturn flag. A test should run the validation on Mono for each branch and check three things: no exception is thrown, the control width is 289, and the right message is set. That means exc_required_item for an empty item name, an empty instruction message or an empty list. It means IDS_Input_value for an instruction message made only of half-width or full-width spaces. The test should also check that BlinkStyle is NeverBlink.